The expression parser does not accept "!=" as a not-equal operator; only "<>" works. Separately, its hex-number checks accept malformed strings such as "1Z" or "ABCD" because they only look for a match somewhere inside the text. Both operators should work, and validation should reject malformed input.

The operator switch maps "<>" to EnumOperatorID.eOPID_Neq, but "!=" has no case. It probably falls to whatever default the switch has and is not read as not-equal. Adding "!=" as a fall-through case beside "<>" is the smallest fix and keeps one mapping point for eOPID_Neq. Whether the tokenizer already hands "!=" over as a single token still needs a check.

The two hex validators use Regex.IsMatch with patterns starting at \b, so any substring match passes. The two-digit check accepts "ABC" or "12xyz", and the general one accepts anything with a single hex character after a word boundary. Anchoring the first to exactly two hex digits and the second to an optional 0x/0X prefix plus one or more hex digits makes them validate the whole trimmed string. Tests should cover "!=" versus "<>", "FF" passing and "FFF" failing the two-digit check, "0x1A" passing, and "1G", "0x", and "" failing.